The explosion effect does not visibly grow or shrink. The coroutine runs through its expansion and dissipation timing, but the puffs stay at their starting size throughout. The puffs should swell to `expansionSize` over `expansionDuration`, then shrink back to nothing over `dissipationDuration`.

In `GenericExplosion`, the coroutine has two loops. Each one computes `newScale` every frame by lerping between 0 and `expansionSize`: upward in the first loop, back down in the second. Each loop then advances `lerper` by `Time.deltaTime` divided by its duration and yields. The computed scale is never applied to anything, so the timing runs but nothing on screen changes. The fix is to assign `newScale` to each transform in `puffs` inside both loops, before `lerper` advances.

I am setting `localScale` directly on each puff rather than scaling the explosion's root transform. This keeps per-puff positions and any parent hierarchy untouched, and `puffs` is probably the collection meant for this. The last frame of each loop lands slightly short of the target, because the loop exits once `lerper` reaches 1. Whether that matters, and whether `lerper` is reset between the loops, still needs a look. A test should check that puff scale rises toward `expansionSize` and then falls toward zero.